The department-maintenance fragment awaits its service calls through explicit casts such as (Task<List<object>>). The code is cluttered, and it suggests the request helpers and API methods return loosely typed results. Clean these call sites up so they read naturally and rely on the declared return types, with no change in behaviour.

In the load routine, the third-party department map and the national medical-insurance department list are both fetched through ServiceRequestV2.Get(...).RequestList(). SynchronizationData fetches hospitals through GyDictHospitalInfoApi.Hospitals(). Each call is wrapped in a cast to Task<List<object>> before the await. If RequestList and Hospitals already return Task<List<object>>, these casts do nothing except add noise and hide the real signatures. The other fragments have the same kind of redundant casts, around His.his and LoadGroupData, so this looks like one sweep across them rather than a local fix.

I'll drop the casts and let the compiler infer the type from the method return. I still need to confirm that both RequestList and Hospitals are declared to return Task<List<object>>. If either one returns object or dynamic, removing the cast would change the inferred type. The hospitals variable is explicitly declared as List<object>, and the assignments to ThirdDeptDatas and CountryDeptDatas must still compile. A build is the main check. The fetched data and its assignments stay the same.